The SATA settings are written to the registry as "IPAddress" and "SICLAddress", but the loading code reads "IpAddress" and "SiclAddress". Lookups only match because registry value names ignore case. The saved address values should use one consistent spelling everywhere they are written and read, so the settings stay clear and easy to maintain.

The save routine in this file opens the SATA key through OpenCreateKey and stores the two text boxes under "IPAddress" and "SICLAddress". The load routine reads them back through GetKeyDefault as "IpAddress" and "SiclAddress". A comment there excuses the mismatch by noting that registry value names are case-insensitive. The code works, but only by that accident, and a reader has to reason about it each time. I will write the values under the spellings the loader already uses. That keeps the read path and the existing default handling as they are, and the excuse comment can go. Because the name lookup ignores case, values saved by older builds still load.

Other places in the project also write these values with the old casing, including the settings-change handler and the connection test. They need the same rename, and any remaining writers still need a look. A test should save settings, check through the registry that "IpAddress" and "SiclAddress" hold the text-box contents, and then check that they load back into the text boxes.